The Tofu enemy's wing-flap sound effect plays once and then stays silent for later floats and charges, because the view keeps thinking the clip is still playing after it has ended on its own. The sound should play again each time the enemy floats or charges once the previous clip is over. The note describing where the electric death effect sits relative to the sprite should also state its depth correctly.

PlayFlapWingsSFX only starts the clip when none is reported playing and m_flapWingsSfxPlaying is clear. The flag exists so that a clip that has been started but does not yet report IsPlaying is not started a second time. In Update the flag is reset only inside one nested branch. When the clip simply finishes by itself, control goes past the outer condition, which probably checks that a clip is active, and nothing clears the flag. It then stays set for good, and every later float or charge is ignored. I want to add an else to that outer condition that clears m_flapWingsSfxPlaying. That keeps the guard against a double start and still lets the sound play again. I would rather not drop the flag, because the gap before IsPlaying turns true is the reason it exists. I also need to check that the outer condition is false only once the clip is truly over and not during that startup gap. If it can be false then, the else would undo the guard.

A test should float or charge, let the clip end on its own, trigger again, and check that the sound plays a second time. It should also check that two quick triggers still start only one clip. Separately, the death handler lowers the local Z by 0.5 and only then places DeadElecFx at localPosition.z minus 0.45. That puts the effect 0.45 below the new Z, not the old one, so I am fixing that comment.